In the open-project dialog's managed-entity parameters pane, the Project parameter group is the only group whose expand/collapse state cannot be queried or set: doing so throws as if the name were unknown. The Project group should remember its expanded state like the other groups, starting expanded.

ProjectParametersUiSettings keeps a groupExpandState dictionary keyed by ProjectParametersCategorizer.GroupName values. Design, LayerStack, Board and the other groups each start at true, but Project is deliberately left out. The doc comment says that asking for or setting its state therefore throws, just as it does for an unknown name. Any UI binding or code that tries to track whether the Project group is expanded fails. That exclusion is the whole cause.

The smallest fix is to add a Project entry, initialised to true like its siblings, and to reword the comment so it only warns about unknown names. I don't want to loosen the lookup to tolerate missing keys. Throwing on a truly unknown name still catches typos. The Project group needs no special case. Callers or views that avoided querying Project may need a look. A test should check that getting Project's state returns true, that setting it to false round-trips, and that an unknown name still throws.